On load, the saved ability flags do not come back correctly. If a save has more than one of the flags set (useWeaponAbility, homunculusInGame, misionNotification, newWeaponNotification), only some of them survive a restart. Every saved flag should load as it was saved. Otherwise players lose notifications and the creature-in-game state.

The abilities section of the load reads each flag from PlayerPrefs just before it calls the matching GameManager setter. Each of those setters saves all four flags at once, writing the in-memory values. So the first setter that runs, SetUseWeaponAbility for example, overwrites homunculusInGame, misionNotification and newWeaponNotification in PlayerPrefs with whatever GameManager holds at that moment, which is probably still false. The later reads then get those overwritten values instead of what was saved. The fix is to read the three later flags into locals before any setter runs, then branch on the locals. I could change the setters to save only their own key, but they probably have other callers that rely on the full save, so fixing the read order in this load is the smaller change. A test should set all four flags, restart, call LoadAllInGameManager, and assert that each one is true.